The animation curve classes (the float curve, the vector curve and their shared base) are very hard to read and maintain because their core members have meaningless names. The key list, each key's frame number, the flag that simplification sets on discarded keys, the byte-size table per stream type, the component count per key, and the two half-float helpers all carry short, cryptic names. Two of the helpers differ only by letter case. I want these members to have descriptive names across the curve classes and the code that uses them, including the tests, with no change in behaviour or output.

Today FloatCurve keeps its keys in a protected list called zZ, declared on CurveBase. Each CurveKey holds its frame in aAA and a boolean zz that Simplify sets to true on keys it decides to discard. The constructor sets zy to 1, and VectorCurve sets it to 3, so zy is the number of components per key. CurveBase.zx is the table { 1, 2, 4 }, indexed by StreamType, that ReadKeys and WriteKeys use as the byte width of one component. The half-float conversions are an instance method a, which turns a float into two bytes, and a static A, which reads a half at an offset. Almost every method in FloatCurve touches these names: MeasureError, ReadKeys, Simplify, WriteKeys, WriteDeltaKeys, AddKey, ToDeltas, Get, Evaluate, InvertValues and FormatKey.

Nothing here is broken. The trouble is that the names say nothing. A reader of Simplify sees zZ[i].zz = true and has to trace back to CurveKey to learn that it marks a key as dropped. In WriteKeys and ReadKeys, base.a and A differ only by case, which makes a mix-up easy to miss. I want each name to state its role: the key list, the key's frame, the dropped flag, the bytes per value, the values per key, and the half read and write helpers.

I could add descriptive properties that wrap the old fields. That would leave two names for the same storage, and the short names would keep spreading. Since these members are protected or nested and used by a small group of classes, I prefer a plain rename at the declaration in CurveBase, with every use updated. The logic stays exactly as it is. The interpolation in MeasureError and Evaluate, the anchor and slope loop in Simplify, the delta encoding in WriteDeltaKeys (including the warning for deltas over 255), the sorted insert in AddKey, and the comma formatting in FormatKey all keep the same expressions with new identifiers.

The rename has to reach every user of the base members. VectorCurve uses the same list, frame, flag, size table and ReadHalf calls, so it changes alongside FloatCurve. The test helpers Floats and Vectors expose the protected list through a Keys property, and the assertions read the dropped flag by name, so they need updating too. Other subclasses of CurveBase, or anything that reaches these fields by reflection or serialization by name, probably exist elsewhere and still need a look before I call this complete. The GameLog methods a and A have the same case-only problem, but they are outside this change and I leave them alone.

Because the rename covers a public nested field and a public static array, the compiler will catch every missed reference inside the project. That is the main safety net. The remaining risk is string-based access, which the compiler cannot see.

For tests, the existing cases are the right ones to keep passing unchanged in meaning. A single-key float curve must not mark its only key as dropped after Simplify(0.5f). The vector curve with a step must evaluate to (0, 10, 0) at frame 9, and after simplifying it must produce the dropped pattern false, true, true, false, false, true, false. A round trip through WriteKeys and ReadKeys for each stream type would also confirm that the size table and half helpers still line up.